Two tests in ServiceTests cover ads by calling AdsController.ShowInterstitial and UI.ShowAdForX2Idle directly. Nothing checks how a player actually meets these ads. Pausing on an interstitial and the doubled idle reward should be tested through the real gameplay and UI paths, so the tests reflect what players actually experience.

Right now InterstitialPausesGameAndSoundUntilItEnds forces an interstitial through AdsController.ShowInterstitial. It checks that Time.timeScale is 0 and MITSoundDispatcher.soundEnabled is false, then that both come back after "wait 0.1". IdleX2AdPaysDoubleOnceWhenFinished builds the idle window by hand with UI.ShowIdleRewardWindow, destroys it, then calls UI.ShowAdForX2Idle. Neither test goes through a real trigger, so they can pass while the actual flows break. I'd rather drop both from ServiceTests than keep duplicates once the behaviour is covered elsewhere.

I'm moving the checks to where players meet the ads. The location-change test in PlayTests, after Game.ChangeStage(6, true, true), asserts the paused time scale and muted sound, then runs 0.2 seconds and asserts both are restored. The idle-reward test in ProgressTests gets a second hour away, a restart, and a press of ShowAdForX2Idle. It must pin that the window closes and that half the money gained, rounded, matches the shown reward, paid once.